After signing in, the main window's web queries can still carry the account that was in the program's config when the program started, not the account just entered. This shows up under Mono, where the cached app settings keep what was read at the first web request. A user who signs in as someone else then gets data, or errors such as a suspended account, for the wrong account. Queries should always use the account the sign-in just saved.

Today the login form saves the email and encrypted password by opening the config through an ExeConfigurationFileMap, saving it, and calling ConfigurationManager.RefreshSection("appSettings"). WebServiceMgr, though, reads UserEmail and UserPswd through the old ConfigurationSettings.AppSettings, in both the EIP data-table query and the product-info query. Under Mono that static collection holds what it read at the first web request, and RefreshSection does not seem to reset it. So after a sign-in the queries probably still send the earlier account. Calling RefreshSection again in more places is fragile. I would rather have every reader open the config file fresh. I am putting a small static helper on LoginManager that opens the mapped exe configuration. The login form writes through it, and both WebServiceMgr methods read from it, using the .Value of each KeyValueConfigurationElement. Once nothing reads the cached section, RefreshSection can go. I still need to look for other readers of ConfigurationSettings or ConfigurationManager.AppSettings for these keys.

The current test signs in as the active account, which is probably already the config's account at start, so it cannot catch stale settings. I will make it sign in as inactive@example.com after setting that account active, and check the saved email and password through the helper. Then I suspend that account and check that Form3's webserviceMgr returns AccountSuspended from GetEIPDataTable. That proves the query carried the newly signed-in account.